In purchasing, a document that has been authorized but not yet turned into a purchase order has no pinned-down behaviour in its detail grid. Once authorized, item columns such as Codigo should become read-only so the approved lines cannot be altered. The docProveedor column should stay editable so staff can still record the supplier's document. Separately, the test that validates a purchase order number should stop presetting the discount on the form. It should depend only on what the validation brings in from the stored order.

The current test for comprasdeshabilitacontroles builds a document with one line ('A1', quantity 7, no authorized quantity) and ProcesadaOC=N, Autorizada=N. It runs the handler and checks that CantAutorizada is filled with 7. It then jumps straight to ProcesadaOC=S and checks that the delete button is disabled. The middle state, authorized but not processed, is never exercised. That is the state where the grid has to be partly locked. Making the whole grid read-only through dgvdetail.ReadOnly cannot leave one column editable, so the locking has to be per column. The general DeshabilitaControles test is probably moving the same way: it now asserts that every column is read-only instead of checking the grid flag, so both handlers agree on column-level locking.

I add the authorized step between the two existing ones on the same form. I set Autorizada to S, rerun the handler, and assert that Codigo is read-only while docProveedor is not. The steps build on each other, so the ProcesadaOC=S check afterwards runs on a form that has already been through the authorized pass. That is fine as long as the processed state locks at least as much. I still need to confirm that the Documento helper's grid actually has a docProveedor column. Otherwise the column lookup fails rather than testing anything.

In the OrdendeCompra validation test I drop "Descuento=0" from the fields preset when opening INV_DocumentoGeneral. The seeded order header stores Descuento as 0. The validation probably copies header values such as the supplier onto the form. Not presetting the discount avoids hiding whether the form's discount ends up right on its own. The existing check on NombreProveedor stays as it is.